Please tidy up the transfer failure classifier. Its local holding the FTP completion code is called `completion`, while the comments say "code". One check skips that local and reads `command.CompletionCode` again, so the same value shows up under two spellings. The space-growth helper also carries literal suffixes that clutter it. I want the file consistent and easy to read, in line with the naming cleanup elsewhere, and failures must be classified and space growth computed exactly as today.

In the `FtpCommandException` branch, the code copies `command.CompletionCode` into a local named `completion` and uses it for the 452/552 capacity test and the 550/451 write test. The 550 permission-denied test in between reads `command.CompletionCode` again. The comments already talk about "code is …", so I'll rename the local to `code` and use it in all three checks. Both forms read the same property, so behaviour should not change. I'm keeping the existing `is "452" or "552"` and `is "550" or "451"` forms and their precedence comments as they are. Rewriting the conditions with extra parentheses is a different change, and I don't want a rename to be mistaken for a logic edit.

In the growth helper I'm dropping the `0L` literals in favour of plain `0`. Since `incoming` and `existing` are probably `long`, the `int` literal widens and `Math.Max` still resolves to the `long` overload, so the result type and value stay the same. I still need to check the parameter types before relying on that. Tests should show this is a pure refactor. An upload failing with 452 or 552 is still `RemoteCapacity`. A 550 mentioning "permission denied" is still `RemoteAccess` for both directions. A writing upload with 550 or 451 and no permission wording is still `RemoteWrite`. Growth for 100 incoming over 40 existing is still 60, and a negative existing size still counts as 0.